The per-byte editor properties lose track of edits. After one byte is changed, assigning any byte the value it already holds (which a grid or binding may do) clears the modified flag. The entry then looks unedited and its change can be missed on save. Once any byte really changes, the entry should stay marked as changed.

Each of the four setters, Byte1 to Byte4, writes into bytes and then sets Changed from whether that byte now differs from its slot in originalBytes. If it differs, it copies the new value into originalBytes. Because of that copy, the next write of the same value compares equal and sets Changed back to false. Writing an unchanged value to a different byte does the same. So Changed only says whether the last assignment differed, not whether anything has been edited. Bindings that push values back, or that write several properties in a row, can silently undo the flag.

I want the setters to only ever raise Changed, never lower it. They should still update originalBytes when a value really differs, so that comparison behaves as before. Clearing the flag then belongs to whatever handles saving or reloading, and that code still needs a look to confirm it resets Changed. A test should change Byte1, then assign Byte1 its new value again and assign Byte2 its current value, and expect Changed to stay true. It should also check that assigning an identical value on an untouched entry leaves Changed false.